The ad checks always say yes. The game treats an interstitial as showable and a rewarded video as available even when the network has nothing loaded, or, for interstitials, when ads were removed. So players press "watch ad" and nothing happens, and interstitials appear to be asked for when they cannot run. The checks should reflect what is really loaded and allowed. When no video can be played, the player should see that it cannot be loaded.

Right now Economy.CanShowAd and isRewardedAdAvailable both return true unconditionally. Callers such as the no-lives dialog and the rewarded-ad notification go ahead as if a video exists. AdManager.ShowAd holds the real rules for an interstitial: location enabled, cooldown since the last shown there, and focus delay. Those rules are computed only inside ShowAd, so nothing else can ask them beforehand. I'll pull them out into a CanShowAd on the manager, add the network's loaded check there, and have ShowAd use it. I'll also give the manager an IsRewardedAdLoaded. Economy then answers from these: for interstitials it also checks adsDisabled, and for rewarded it null-guards instance and adManager.

Since death and the other locations no longer ask when the answer is no, the finished-watching count in AdTests drops. The other tests have to load ads on purpose, and in some cases idle past the focus delay first. The lives test should pin that watching an ad with none loaded shows "cannot load video!" and the player stays at 0 lives in the no-lives dialog.